The POST helper in the MSPay payment code uses confusing local names. The full request URL, query string included, sits in a variable called `parameters1`, which is easy to mistake for the `parameters` dictionary it is built from. The request body bytes are in `data1`, which suggests there is a `data` somewhere. Please give these clearer names without changing how the request is built or sent.

The method starts from `Url`. If the `parameters` collection is non-null and non-empty, it builds a query string and appends it after a "?". The result goes into `parameters1`, and that value is passed to `HttpWebRequest.Create`. Later it encodes `parms` as UTF-8 into `data1`, sets `ContentLength` from its length, and writes it to the request stream. The names are the only problem. `parameters1` sits right next to `parameters` but holds a URL, and `data1` carries a numeric suffix for no visible reason. Both make the method harder to follow.

I'll rename `parameters1` to `requestUrl` and `data1` to `data`, and update every use in this method: the assignment inside the query-string branch, the `Create` call, `ContentLength`, and the `Write` call. Before using `data`, I need to confirm nothing else in this scope is already called that. The names `parameters` and `parms` are probably the method's own parameters, so they stay as they are. Behaviour doesn't change. The known issue where a `Url` that already contains "?" gets a second one is noted in the existing comment, and I'm leaving it alone. No other file references these locals. Existing tests only need to keep passing: the same URL is requested and the same body bytes and length are sent.